When a log file is given as a relative name, the log ends up next to the program and not in the working directory. The callers check for the file in the working directory, so the log is missing where they look. Relative log file names should resolve against the current working directory.

Right now the file appender setup passes pFileName straight to log4net's FileAppender.File. For a relative name, log4net resolves the path against the program's base folder, not the process's current directory. The callers probably check for that file, or create it, relative to the working directory. Whenever the program runs from some other directory, the log therefore goes to a different place than the one the callers checked. Most of the new tests run the tool with a chosen working directory and relative file names, so this mismatch would show up there.

The simplest fix is to expand the name with Path.GetFullPath before handing it to the appender. That resolves it against the current directory at configuration time, the same base the callers use. Absolute names pass through unchanged. I'll note the reason in the comment so nobody reverts it. A test should run with a working directory other than the program's folder and a relative log name, then check that the log is written in the working directory.